Chain lightning ignores each ability's own pass-on distance and always searches for the next target using the single battle-wide value, so abilities cannot tune how far their lightning jumps. Later jumps also drop the caster's team, so they can mistarget. Both should work properly.

Today the lightning pass-on handler prepares the query on args.Effect and then calls QueryGetObjectsInCells with RTSData.ProtoGlobals.Battle.LightningEffectPassOnDistance. The comment there even notes that the per-ability LightningEffectPassOnDistance is bypassed, so any ability that sets its own range is ignored. The fix is to pass args.Effect.LightningEffectPassOnDistance instead. I expect, though I still need to confirm it, that this property falls back to the battle global when an ability leaves it unset. If that holds, abilities without the field keep their current behaviour. I could also read the field and fall back inline here, but that would duplicate the default logic that belongs with the effect.

Second, when the handler queues the next hop, it copies EffectArgs and Sim, sets Splash, and decrements PassOnLeft, but it leaves Team unset. Later hops then probably run with a default team, and any team-based filtering of targets goes wrong after the first jump. I'll carry args.Team forward. Tests should cover two things: a custom per-ability distance changes which targets are reached, and every hop in a chain, including the last before PassOnLeft runs out, keeps the original team.